The shared enumerations in Globals.Enums have been renamed and consolidated, so this symbol-handling code in the tag manager no longer builds against them. It still refers to operand field types, a symbol property and an application identifier that no longer exist under those names. Symbols must keep being classified, registered and found exactly as before: invalid ones dropped silently, addresses treated as devices, everything else as constants. Changes merged in from the configuration tool must still be tagged with that tool as their source so listeners can tell them apart from editor edits.

This code keys everything off Globals.Enums values. The add path returns early, with no event, when a symbol has neither an allocation number nor a tag name, or when its type is UnknownIdentifier. It treats a "U" prefix as an unallocated device unless the type is UnknownIdentifier. Device-typed symbols go through the allocation-number checks, and anything that fails them is retyped as Constant. The type-inference path starts from Device and falls back to Constant when the address is neither valid nor unallocated. Find sends Device lookups to _registry.FindDevice. The configuration merge raises a COMMENT PropertyChangedEventArgs with DeviceConfiguration as the source, and it raises symbolDataAdded with that same source.

The cause is purely the enum rename. The operand field types are now Invalid, AllocationNumberType and ConstantType. The property is Comment, and the configuration application is WindConfigure. The neighbouring files are being moved to the same names. PLCConfig becomes WindConfigure in the tag file loader and writer. CONTACTBIT and Bit become AllocationNumberType in the symbol class and the tag writer. The category becomes DeviceAddress or Constant. This file has to follow so the project compiles and so the values it compares against are the ones other code actually sets.

I map each old member to its new counterpart one to one. UnknownIdentifier becomes Invalid, Device becomes AllocationNumberType, Constant becomes ConstantType, COMMENT becomes Comment, and DeviceConfiguration becomes WindConfigure. I considered local aliases, or keeping the old names and translating at the boundary. The symbol class already stores AllocationNumberType as its default type, though, and decides its category from it. A translation layer here would only let the two files disagree. The control flow, the bounds such as allocationNumber.Length < 4, and the "U" prefix checks all stay as they are.

The edge cases are about meaning. Several old members now land on the same new one. Device here, and Bit and CONTACTBIT elsewhere, all become AllocationNumberType. PLCConfig and DeviceConfiguration both become WindConfigure. So any listener that told the configuration tool apart by the old source value probably now has to check WindConfigure, and I still need to look through the subscribers of symbolDataAdded and symbol_SymbolDataUpdated. The comment above the early return still says "UnknownIdentifier", so I should update that wording too, or it will mislead. The Invalid check must stay together with the empty address-and-tag check, so a bad symbol still raises no event.

I still need to search the rest of the solution for the old member names. Callers of Find that pass an operand field type, and anything that constructs symbols with an explicit type, probably need the same renaming before the build is clean.

Tests should pin down the behaviour rather than the names. Adding a symbol typed Invalid must neither register it nor raise an event, and the same goes for one with an empty address and an empty tag. An AllocationNumberType symbol with a valid allocation number must be registered as a device. An address that is neither valid nor prefixed with "U" must come back typed ConstantType. Find with AllocationNumberType must resolve through FindDevice, using the tag-name or allocation-number search field according to isTagValue. Merging configuration data for an existing symbol must raise a Comment property change with WindConfigure as its source. A new symbol must raise symbolDataAdded with WindConfigure.